The text-similarity helper is still named `levenshtein1`. That name is unclear, and it does not match the Chinese naming used in the rest of the codebase. The helper should get a descriptive name. Every place that computes and shows "与原文相似度" should keep producing the same percentages as it does now.

In this form, after the source text goes into `textBox_源内容`, `label_原创度` shows the similarity between that source and `textBox_结果展示`. The value comes from `levenshtein1` as a 0–1 ratio, is multiplied by 100, and is formatted with "#0" plus "%". The name `levenshtein1` says how the number is computed, and the trailing "1" is unclear. Callers only care that it returns a similarity ratio. So I am renaming it to `文本相似度`, which fits names like `详细内容原创度`. I am not adding a wrapper, because that would leave two names for the same thing.

The rename is purely mechanical. The scaling, format string and label text all stay as they are, and I am updating the explanatory comment so it refers to the new name. Other callers have to change with it. The article form builds `label_原创度展示` and the `bfb` threshold from it, and the two originality loops compute `1f - ratio` to compare with `详细内容原创度`. I still need to search the project for any remaining `levenshtein1` references. A test should confirm that the displayed percentage for a known pair of strings does not change.